Two animation problems need fixing. Destroying a duplicate or non-singleton AnimationController tears down the active animation scene, breaking animations that the live instance still drives. Daqan Kelleran Cavalry units also need baked animation meshes, and they should reuse the Riverwatch Rider's meshes instead of needing their own.

Right now OnDestroy calls ShutdownScene unconditionally and only then checks whether _instance == this. Any AnimationController that gets destroyed therefore shuts the scene down, even one that is not the singleton, such as a stray duplicate. That pulls the scene out from under the real instance. I'll move the ShutdownScene call inside the _instance == this check so only the owning instance tears things down and clears _instance. An extra instance being destroyed then does nothing to shared state.

For the mesh lookup, the method first checks DoesUnitHaveAnimationData(type) and then maps the type to an index into _bakedMeshes with ConvertUnitTypeIntoBakesMeshIndex. I want Daqan_KelleranCavalry to reuse the Riverwatch Rider bake, so I'll substitute Daqan_RiverwatchRider for that type just at the index conversion. I'm not adding another baked set. The early-return check still runs on the original type, so I need to confirm that DoesUnitHaveAnimationData returns true for Kelleran Cavalry. If it doesn't, the alias is never reached. The frame-range assumption also now depends on the Rider's baked frame count, so any frameNum computed for the cavalry has to stay inside that range.

Tests should cover two things. Destroying a non-singleton controller must leave the scene running. Requesting a cavalry frame must return the same mesh as the Rider for the same frame.